The menu scene builders each carry their own private copies of the same small helpers: making a named child object, attaching a label, wiring an NGUI button that sends a message, and setting up a window's content object as its tween target. These copies have already drifted slightly in how they are written, and every new builder would copy them again. I want the menu builders, starting with the level map, to use one shared set of these helpers. Scene output should stay the same, so the code is shorter and fixes only need to be made once.

Right now MenuLevelMap defines its own private Button and Child. Button makes a child, adds a BoxCollider and a UIButtonMessage aimed at the target. The LevelsChooser window builds its "Content" child by hand, sets window.tweenObject to it, and adds UILabel children for the header and text. Arrow builds a changeDifficulty button that targets the slider inner, and then by hand adds a second UIButtonMessage pointing at the window with "OnButtonClick". MenuServices and MenuMultiplayer contain almost the same code. MenuMultiplayer already has its own Label and a Button that goes through a Message helper. So the need is consolidation, not a bug.

I am moving these into a single public static class, SceneBuild, with Child, Label, Message, Button and Content(Window). Each builder pulls them in with `using static SceneBuild`, so call sites stay short and unqualified. The alternative would be to keep the private helpers and only fix where they differ, but that keeps the duplication the task is about. A base class does not work either, because these builders are static classes. Content takes the Window and both creates the "Content" child and assigns tweenObject, which removes a two-line pattern that recurs across these builders. In Arrow, Message lets me attach the second UIButtonMessage in one expression. It must still be a separate component on the same button object, so both targets keep getting the click.

The built hierarchy has to stay identical. That means the same object names, a Content child parented under the window root, BoxColliders on buttons, and null targets still meaning "send to self". I also need to make sure the private helpers are removed from every builder that now imports SceneBuild, or the calls keep going to the private copies instead of the shared ones. A useful test would build LevelsChooser and check that Content is window.tweenObject, that header and text are UILabels under Content, and that each changeDifficulty arrow has two UIButtonMessages with the expected targets and function names.